With homing mode 1 the focuser drives home to 0 but never goes out by the backlash first, so the final backlash step-in can take it below 0. Every homing mode should go out to its position plus the backlash before stepping back in.

In the homing code, the branch just before case 1 adds Backlash to PosAfterHome and returns. Case 1 only breaks and leaves PosAfterHome untouched. The focuser therefore drives to 0 and then steps the backlash back in from there, which probably lands below 0. The smallest fix is to set PosAfterHome to Backlash in case 1. That matches the other modes, where the target is the mode's position, here 0, plus the backlash. I assign rather than add because mode 1's position is 0 and I don't want to rely on whatever PosAfterHome held before. NoHoming still just breaks.

The existing test, HomingEndsAtTheModesPosition, only checks the final Position. That passes whether or not the overshoot happened. I'll extend it to also read the non-public PosAfterHome through reflection and expect it to equal the mode's position plus 50 for every mode. That pins mode 1 to the same behaviour as the rest. I'll also update the comment to describe the overshoot.